The loop that fetches files through the late-bound GetFileAt call uses two temporaries named local1 and flag. These names say nothing about their role, which makes the by-reference write-back to i hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

Today the loop builds a one-element object array holding i and a one-element bool array set to true. It passes both to NewLateBinding.LateGet on ctrl.FileList for "GetFileAt". If the bool slot is still true afterwards, it converts the first argument slot back to int and assigns it to i. The comment already says this write-back can change where the loop goes next, but local1 and flag hide which array is the argument list and which is the copy-back marker. I'm renaming them to arguments and copyBack, which describe how LateGet uses them. A sibling file gets the same treatment, where value2 becomes handler in the event-wiring setters.

This is a rename only. The array contents, the LateGet call, the conversion through Conversions.ChangeType and GetObjectValue, and the cast of result to IpjFile stay the same. So do the loop bounds, including i <= j. I should check that no other local in this method is already called arguments or copyBack. Existing behaviour should be covered by tests of the loop, especially a GetFileAt that changes its index through the write-back. Those tests must pass unchanged.